Every protobuf feature namespace (Player, Payment, Missions, Military and others) currently refers to its own ErrorMessage type, such as Com.Elroria.Millennium.Protobuf.Player.ErrorMessage. The error payload is the same message everywhere, so clients carry a set of identical but incompatible types. Code that handles errors cannot treat them the same way across features. We want every response's Error field to use one shared ErrorMessage that lives in the Com.Elroria.Millennium.Protobuf namespace. The wire format and the merge behaviour when an error field repeats must stay as they are.

In this Player-namespace file, each generated message with an Error field reads field tag 10 through Com.Elroria.Millennium.Protobuf.Player.ErrorMessage.DeserializeLengthDelimited. When instance.Error is null it assigns a new object. Otherwise it calls the overload that merges into the existing instance. On the write side, the serializer clears the shared buffer with ms.SetLength(0), calls Player.ErrorMessage.Serialize into it, writes the length as a UInt32, and then copies the buffer out. The same pattern appears three times for deserialization and once for serialization in this file. The other feature namespaces carry their own copies of ErrorMessage.

The problem is duplication. The types are structurally the same but nominally different, so an error from a Player response cannot be passed where a Payment error is expected. The fix is to point every reference at one type, Com.Elroria.Millennium.Protobuf.ErrorMessage. A `using` alias or relying on namespace resolution from inside Com.Elroria.Millennium.Protobuf.Player would be fragile, because an unqualified ErrorMessage could still bind to a leftover per-namespace class. Fully qualified names make the binding explicit. That matches how these files are written: some use `global::`, some do not, and each file keeps its own style.

Only type names change. The tag byte 10, the null-check-then-merge logic, the buffer clearing and the length prefix all stay the same, so the bytes on the wire do not change. The Error field declarations in this file probably need the same retyping; the Payment PurchaseComplete field is already retyped to the shared type. I still need to look at whether the old Player.ErrorMessage class gets removed. If it stays, it could be picked up by mistake. The shared type also has to exist and expose Serialize and both DeserializeLengthDelimited overloads with matching signatures.

A test should round-trip a message with an Error through Serialize and Deserialize and check that the fields survive. It should also feed a stream where field 10 appears twice and confirm the second occurrence merges into the first instead of replacing it. Finally, it should confirm that the bytes written are identical to what the old per-namespace type produced.